The main form's code is hard to read and maintain. The method that re-enumerates serial ports and restores the chosen port has a misspelled name. Several locals have vague names: "tmp" is reused for three unrelated things, and there are "lbuf", "AI1" and "AI2". The image conversion routine clones the caller's buffer for no visible reason, and a substring result is converted to a string again. I want the names to say what each value means and the dead work gone. The form must behave exactly as it does now, so that later fixes in this area are easier to review.

Today `ReflashCommInfo` saves the current port text in `tmp`, asks `m_TaskGen` for the serial port names, refills `cbxComport`, and puts the saved text back if any ports were listed and there was saved text. The comm-settings loader splits the stored string on "_" into another `tmp`, an array this time, and assigns nine combo indices from it. The device-info routine uses `lbuf` for the battery text, `tmp` for the first five characters of `DeviceName`, and `AI1`/`AI2` for the range of `lAPO` entries to offer in `cbxAutoPowerOff`. The image routine clones `Buffer` into `tmpBuffer` before the try block. The comment inside that block says it reads the caller's buffer, so the clone looks unused. I'll check that nothing references `tmpBuffer` before I drop it.

The problem is naming, not logic. "Reflash" reads like a firmware operation, not a refresh of the port list. `tmp` is a string in one method, a string array in another and a model prefix in a third. `AI1`/`AI2` suggest analog inputs when they are really the first and last timeout indices. The clone costs an allocation per call and does nothing. `Substring(0, 5).ToString()` is redundant because `Substring` already returns a string.

So I'll rename in place. `RefreshCommInfo` replaces the misspelled method name. The saved port text becomes `port`, and the split parts become `values`. The battery text becomes `battery`, the name prefix `model`, and the bounds `firstTimeout`/`lastTimeout`. I'll also drop the clone and the extra `ToString`. The code tempts me to do more, such as bounds-checking the parsed indices, since a short or bad comm string throws, or guarding the ASCII-digit `SelectedIndex` assignments. That would change behavior and belongs in its own change. Mixing it in would make this pure rename hard to review.

I need to keep the existing edge behavior exactly. The port index from the comm string is applied only when `cbxComport.Items.Count - 1 >= int.Parse(values[0])`, and the other eight combos still get no range check. The model test still requires `DeviceName.Length > 5`, so a name of exactly five characters keeps the 5 to 8 range. Battery text is still "Normal" only for 48. Dropping the clone is harmless because null or empty buffers already return null before it. For a non-null buffer, the clone had no effect beyond the copy, assuming no later line uses it.

The call after language selection in the load path must use the new method name. I also need to search the project for any other caller or event wiring of `ReflashCommInfo`, because a missed one breaks the build. The generator file gets the same treatment: `PrrIdex` becomes `ProcIndex` in the looping-procedure pass. Every use inside that loop has to follow, including the `UDF - 1` form lookups, the variable creation and the `Prompting` copy. Otherwise the code either fails to compile or, worse, picks up a different variable.

A test should pin down the unchanged behavior. After a refresh, a previously typed port text is restored. A comm string such as "0_5_0_1_0_60_0_14_11" sets the same combo indices as before. A port index beyond the list leaves the port selection alone. A device name starting "Z-107" with more than five characters offers entries 0 to 4 after "Disable", and other names offer 5 to 8. Battery flags of 48 show "Normal". The image conversion returns an equivalent bitmap and leaves the caller's buffer untouched. Beyond that, a clean build is the main check for a rename.